When the master connection is opened for the first time, before any patient connection exists, it does not reliably open the patient database configured under the current holder's registry key. It should open that database and treat an empty network setting as non-networked ("N"), because this first connection is what starts a session.

`Utils.ConnectMaster` reads its settings from `HKEY_LOCAL_MACHINE\SOFTWARE\VALVIVEX\JALNENOR\Config\` followed by `Utils.oGB.obj_Titolare.Codice_Utente`. Those settings are `master_user`, `master_pwd`, `master_path`, `master_name` and `master_rete`. The existing tests probably always run with a patient connection already open. So the path where `Utils.oGB.MyDB` is null has never been exercised. That is the state at first connection. The code may touch or close the current `MyDB` before building the new one, and with no `MyDB` it would fail. That needs a look in `ConnectMaster`, and the fix goes there so the null case is handled rather than worked around at the caller. I also need to confirm that an empty `master_rete` ends up as "N" in `Global.obj_Parametri.Rete`.

The test writes the holder's key, pointing `master_path` at the current data source and `master_name` at "assistiti". It then closes `MyDB` and sets it to null before calling `ConnectMaster`. It should pin three things: the call returns true, the resulting `InitialCatalog` is the configured name, and `Rete` is "N". It restores the normal connection with `ConnectCurrentDb` in a finally block, so a failure does not break the other tests that share `oGB`.